When the user changes the "use headers" setting in the project calc formula model and the values are saved, the choice is dropped. Reopening shows the previously stored value. The setting should persist like HeaderCount, TopPlates and Quantity do, so calculations use what the user chose.

The load path reads FormulaSTB.UseHeaders into the model's UseHeaders property. A comment there even notes that SaveOffVars never writes it back. SaveOffVars copies HeaderCount, TopPlates and Quantity onto FormulaSTB, then calls Calculate and SetAllVars. UseHeaders is missing from that copy. So whatever the user toggles is ignored by Calculate and never stored, and the next load restores the old value.

The fix is one more assignment in SaveOffVars, FormulaSTB.UseHeaders = UseHeaders. It has to sit alongside the other copies and before Calculate, so the calculation sees the current flag. I'm also rewriting the load-side comment so it matches the new behaviour. A test should load a formula, flip UseHeaders, call SaveOffVars, and check two things: FormulaSTB.UseHeaders holds the new value, and a reload returns it. Ideally it should also confirm the calculated results reflect the flag in both directions.